The game's installer does not provide the promoted-levels config or the Snapchat result sharing. Anything on the results side that asks for them cannot get them. The results need both available from the game container, so the promote-level popup and result sharing can work after a level.

Right now the installer binds the bonus levels config, the gift-to-icon mapping and a single BonusLevelsController. It also binds the camera and several views found in the hierarchy. There is no entry for the promoted levels' configuration or for result sharing. Any injected field of those types in the result flow fails to resolve. The start scene builder already plans to assign a config to this installer under the serialized name "promoteLevelsConfig", so that field name has to match exactly.

I'll add a serialized PromoteLevelsConfig field next to the other configs and bind it as an instance. That mirrors how bonusLevelsConfig is handled, so designers keep editing it as an asset. SnapchatResultSharing holds no scene state, so I'll bind it AsSingle, like BonusLevelsController. If the config field is left unassigned, BindInstance probably binds null, so the scene builder's Set call matters. A test should build the scene and check that the container resolves both the config with level 8's gifts and one shared SnapchatResultSharing.